The sound manager spells "Player" as "Palyer" in its public API: the player sound-effect AudioSource field and the method that plays a player sound effect. The typo leaks into every caller, including the character controller, the test host's status dump and the game tests. It makes the code harder to search and easy to mistype, and a wrong guess at the spelling leads to compile errors. The player-sound field and method should be spelled correctly everywhere they appear. Sound behaviour must stay exactly the same: same clips, looping and volume handling.

SoundManager exposes a public AudioSource called sfxPalyerAudioSource. It is created with AddComponent in the setup code next to the other sources and stopped in StopAllSounds. A public method PlayPalyerSFXClip(int clipIndex, bool loop, int volume) sets that source's clip from sfxClips and sets its loop flag. It then sets the volume to 0 when volume is 0 and to the stored "SFXVolume" preference otherwise, and calls Play. There is nothing wrong with the behaviour. The problem is only the misspelled name, which every consumer has to repeat.

I'll rename the field to sfxPlayerAudioSource and the method to PlayPlayerSFXClip. I'm doing a straight rename rather than adding correctly spelled aliases that forward to the old names. Keeping both spellings would leave the typo in the API and give two ways to reach the same source. All the callers are in this project, so I can update them together. Those callers are CharacterController, which plays Tap1 and Tap2 when gravity flips, the Host status line that lists every source, and the GameTests assertions that check which clip the player source is playing.

One thing needs a look: sfxPalyerAudioSource is a public serialized field on a MonoBehaviour. Scenes or prefabs that assigned it in the inspector would lose that assignment after the rename. Here the source is replaced by AddComponent at startup anyway, so a lost serialized reference probably makes no difference. If it did matter, FormerlySerializedAs would keep the data. The method body stays the same apart from the name, including the redundant first volume assignment. The existing tap test should keep pinning this down: after a tap, the player source plays "Tap1", and after the flip it plays "Tap2". If it compiles and passes with the new names, the rename is complete.